When a game loads with a safe that was already opened, the player's camera gets moved or turned toward the safe, as if they had just opened it by hand. Restoring a safe from a save should leave the camera exactly where it stands.

Opening a safe in play probably moves oJogador, the player's camera, into a viewing pose in front of the safe. Open_Safe_From_Save likely shares that path, so a save restore takes control of the camera the player never asked to give up. The save path should only put the safe into its opened state and skip anything that moves the camera. Restoring the camera's pose after the motion would be worse, because the player could still see it jump or turn, and any later tween would undo the fix.

The test needs a safe built with SceneBuilder and a camera at a clearly non-default spot and yaw, assigned to oJogador. I run one frame so start-up code runs, then call Open_Safe_From_Save. I then wait about a second, so a coroutine or lerp would have had time to move the camera. Last, I check that position and rotation still match within small tolerances.